On the profile screen of the download scene, a character's height and hobby show up in each other's fields. This happens both when the screen first opens and when switching between characters. Each label should show its own value so players see correct profile information.

Right now the initial setup in Scene_DownLoad fills Label_Name from profile_name. It then assigns profile_hobby to Label_Tall and profile_tall to Label_Hobby. SetProfileSetting(boy_index) repeats the same crossed assignment for whichever profile index is selected. The mistake is in the label wiring here, not in the profile data, so height text lands under the hobby heading and the other way round. The remaining labels (ability, like, hate) are already mapped to their matching fields and I leave them alone.

The fix is to swap the two sources in both places. It is tempting to fold the first-load block into a call to SetProfileSetting(0) so the mapping lives in one spot. But that block may be doing other setup around it that I haven't checked, so I keep the change minimal. A check should show, for index 0 and for another index, that Label_Tall shows profile_tall and Label_Hobby shows profile_hobby.